There are two rewards button containers: the toolbar copy and the overflow copy. When either one is disposed, it disposes the app-wide Bing Rewards client wrapper and clears it. A container that is still alive then sends every click down the BRCClientError path. The shared wrapper should stay usable until every container that might use it has been disposed.

Right now the dispose path unsubscribes the container's handlers. Then, if App.BingRewardsClientWrapper is non-null, it disposes the wrapper and sets it to null. Every container subscribes to SearchRewardsButtonClick, so a search-app request can open the flyout from whichever instance exists. That means losing one container, for example the overflow copy, breaks the other. The wrapper is shared, but each instance acts as if it owns it.

I'll keep a static count of live instances. The constructor increments it and dispose decrements it, and only the call that brings it to zero or below tears the wrapper down. Reference counting fits better than moving teardown to app shutdown, because the existing comment relies on later clicks hitting BRCClientError once the wrapper is gone. I use "<= 0" so a miscount still releases the wrapper rather than leaking it. Plain ++ and -- assume construction and disposal happen on the UI thread. I should check that, and also check that dispose can't run twice on one instance, which would decrement the count twice. A test should create two containers, dispose one, and assert the wrapper is still present. It should then dispose the second and assert the wrapper is null.